The round-end scoreboard code is hard to read. Locals have placeholder names like `num`, `list` and `uIMenuMatchEnd`. The hold-to-peek check reads the button for the raw action number 4, which tells a reader nothing about which control it means. There are also redundant float casts that clutter the arithmetic. I want the class cleaned up for readability: names should say what each value holds, and the peek input should be identified by the action it stands for. Behaviour must stay exactly the same, including the replay pacing, the crown threshold, the fading of losing rows and the hand-off to the match-end menu.

This class drives the scoreboard shown between rounds. In its setup it grabs the Recorder from the 3D camera and derives replayTimePerFrame from m_FramePerSecond. Init decides how many score rows to populate: 2 in team matches, otherwise the player count, capped by uiScoreRows.Length. The update loop fades the canvas out and brightens the replay while any Rewired player holds a certain button. Later the crown logic, FadeAllNonWinningRows and the match-end transition run. The logic is fine. The problem is that the code reads like a first draft. The names num, list and uIMenuMatchEnd say nothing, and GetButton(4) forces a reader to go and look up what action 4 is.

For the button I want the named constant RewiredConsts.Action.Throw in place of the literal. My understanding is that this constant holds the integer 4, so the call resolves to the same action. That is the one spot where a rename could silently change behaviour, so I still need to check the generated constants file. I also want the comment above that loop to say Throw rather than "action 4", so it stays consistent with the code. A comment alone would not be enough, because the number would still mean nothing to someone searching for uses of the Throw action.

For the locals, num in Init becomes rowCount. That matches the rowCount already used further down in the crown code, so both places describe the same concept with the same word. In FadeAllNonWinningRows, list becomes losingRowIDs, which names its contents: the row IDs of players not found in matchWinners. In the close path, uIMenuMatchEnd becomes matchEndMenu. These are local-scope renames, so nothing outside the methods can depend on them. I only need every use inside each method to follow the rename.

The float casts need more care than they look. In replayTimePerFrame, 1f divided by m_FramePerSecond already promotes to float whether that field is an int or a float, so dropping the cast does not change the result. In bigCrownMove, crownRows.Count compared against rowCount / 2f is also evaluated in float, because the 2f literal forces the division to float and the int on the left is promoted. This matters little, because integer division would give the same result here. The existing comment relies on the 3 > 2.0 versus 2 > 2.0 distinction, and with an odd row count, integer division would round down but still award and deny crowns the same way, since a whole count exceeds n/2 exactly when it exceeds n/2 rounded down. Keeping the 2f literal preserves that.

I am deliberately not touching control flow. The break in the Throw loop, the capping of loops at uiScoreRows.Length, the order in which alpha targets are written, and the sequence of PushMenu, SetBackgroundTexture and StopReplay all stay exactly where they are. Restructuring any of them would mix behaviour changes into what should be a pure cleanup.

Verification is mostly by equivalence, but a couple of tests are worth pinning down. With 4 rows and 3 tied leaders, bigCrownMove should be true, and with 2 tied leaders it should be false. A 3-row case with 2 leaders should come out true, since 2 > 1.5, though that case would not catch an accidental integer division, because 2 > 1 is also true. Holding the Throw action on any player should still drive canvasTargetAlpha to 0 and replayTargetAlpha to 0.8. Finally, FadeAllNonWinningRows should fade exactly the rows whose IDs are not among the match winners.